The character model for each gender is assembled inline inside the avatar art setup, and only under the two fixed character paths. Other scenes that need an avatar model under another resource path, such as the NPCs in newer store scenes, cannot get one without copying that whole block. We want the avatar model (head and body meshes with blend shapes, eyes, the bones, animator and navigation components) to be buildable for any resource path. Building a path twice should leave the existing model alone. The closet and store scenes must keep loading without engine errors.

Right now AvatarArt registers the layer definitions and then, for male and female, hands Engine.MakeAsset a long lambda under "bundle0/characters/<gender>_highpoly_fbx". The lambda adds the head and body parts with their Base Mesh blend-shape names and gives the two eyes MeshRenderers. It builds a ROOT, Hips, Spine, Neck, Head chain, hangs the other bones straight off the root, and sets up an Animator: root motion driven by the "Speed" parameter, talk0 as "donttalk", talk1 to talk3 as "talk", and layer 6 playing talk0. Last it adds a NavMeshAgent and a SurrealNavAgent. All of that is tied to this one loop and these two paths.

The need is reuse. The tattoo parlour scene sets up a serving NPC, and other scenes probably will too. Any model built outside AvatarArt has to carry the same parts and components that Actor and SurrealNavAgent look up. Copying the lambda would split the animator and talk-layer setup across copies, and they would drift.

So I'll move the building into a helper that takes the resource path, AvatarPrefab, and keep it next to the other art helpers. The asset name comes from the last path segment, which gives "<gender>_highpoly_fbx" for the current paths, so nothing changes for them. The helper returns early if Engine.Resources already holds the path. That matters once several scenes may ask for the same model, because a second build would replace an asset that something may already hold. AvatarArt then shrinks to one call per gender. I'll keep the mesh-and-eyes part, AvatarParts, in this file beside AvatarPart and AvatarChild, since it is the piece most tied to the blend-shape lists here. The bones, animator and agents go in the helper. The summary comment on AvatarArt will now just point at the model helper and not list its contents twice.

I'm tempted to simplify the skeleton. Only Head was nested under ROOT/Hips/Spine/Neck, and I'd make it a direct child like the other bones, created with new GameObject and parented. Before I do, I need to check that every lookup of Head, and of ROOT or Spine, in Actor, SurrealNavAgent and the avatar loader goes by name through a recursive search and not by a path from the root. If anything walks the chain, I either keep the hierarchy or change that caller. Eyes and body parts still go through AvatarChild, so their behaviour stays as it is.

Edge cases: the early return skips rebuilding, so any caller that wants a fresh model after changing things has to clear the entry first. Path parsing assumes a slash. With none, LastIndexOf gives -1 and the whole path becomes the name, which is acceptable. The animator's talk layer must still start on talk0, or NPCs would begin mouthing.

For tests, the closet-to-store walk should still end in the right level with Engine.Errors empty, proving both gender models still build under their usual paths. The scene loads in that test may take longer once more setup runs, so its waits after confirming the teleport probably need room. It is also worth pinning that asking for an existing path a second time leaves the first asset in place.